Several helper routines in the column grid dimension code start a database transaction with the transaction manager and never dispose of it. One example is the routine that re-opens a dimension after closing it. When a routine commits or aborts on its normal path this goes unnoticed. When an exception is thrown before that point, or on a path that never reaches commit or abort, the transaction object can stay alive. Every transaction these routines open should be released when the method exits, whatever path it takes.

Each of these helpers declares a plain local from transMan.StartTransaction() and then works inside a try block. The transaction depends entirely on the code reaching an explicit commit or abort. Nothing guarantees Dispose when the method leaves. If an exception escapes the try, or the catch only reports the error, the transaction may stay open until something else tidies up. That leaves the AutoCAD transaction stack in a bad state for the next command. The first helper makes this more likely: its cast is unchecked, so a wrong id throws inside the try.

The smallest fix is to turn each declaration into a using declaration. Disposal then runs at the end of the enclosing method on every exit path. Wrapping each body in an explicit using block would also work, but it would re-indent every method body for no benefit, since the transaction already lives for the whole method. A finally block calling Dispose would repeat what using already does. Any existing Commit or Abort calls stay as they are. Disposing after a commit is harmless, and disposing after an abort should be too. I still need to check that no helper returns the transaction or hands it to code that runs after the method returns, because the using would dispose it too early. The same pattern appears in the sibling jig and dimension files, and I am updating those alongside.

A test should force an exception inside one of these helpers, for example by passing an id that is not a dimension. It should then check that no transaction is left on the manager, and that a following StartTransaction and commit still succeed.